Calling GetSymbolClassifications again while a previous classification build is still running on its background thread lets two builds work on the same row collections at once. The quote tables can end up with mixed, duplicated or missing rows. Overlapping requests should be handled one at a time, so each build starts from fresh collections and completes its work cleanly.

Today GetSymbolClassifications swaps in a new ObservableCollection for every key in arr_data_key in dict_quoteTableDatas on the calling thread. It then starts a Thread that reads alert settings, drops subscriptions and fills those collections. If a second call comes in before the first thread finishes, the dictionary entries get replaced under the first build. Both threads then run the long body against shared state at the same time. Nothing orders the two threads.

I plan to add a private lock object to MainControl and wrap the whole thread body in a lock on it. I will also move the collection reset inside that lock, so a new build only clears the collections once the previous build has released them. Locking only the reset would still let the two bodies interleave. The existing try/catch stays inside the lock, so an exception is logged and the lock is still released.

One thing still needs checking. Any Dispatcher.BeginInvoke callbacks queued by the first build may run after the second build has started, and they probably touch dict_quoteTableDatas. A test should fire two calls back to back and check that each key ends with one consistent set of rows.